Several methods in the logbook driver service use cryptic one- or two-letter local names. The passphrase result is called rdevice, the pending HTTP call is rp, and the awaited response is r. Someone reading createRequestDetails or the single-driver request path has to trace each value back to its source to learn what it holds, and rdevice even suggests a device rather than a passphrase. These locals should have names that say what they contain, so the error-handling and offline branches read clearly. Behaviour must stay exactly as it is now.

In createRequestDetails, the result of AuthUtil.GetPassphrase is held in rdevice. It is checked with IsError and unpacked with ErrorValue or ResultValue. The name is misleading, because the value is a passphrase result, not a device. The value that becomes a device is the RequestDeviceDetails built later from deviceModel. I'll call it passphraseResult, which still reads naturally next to the existing passphrase local that takes its ResultValue.

In the single-driver request, rp holds the option returned by httpService.MakeRequest. The comment there already explains that null means isOnline reported no connection, so the name should show that this is the request that may not have been made. The pending local already holds the unwrapped FSharpAsync, so I need a name that sets the option apart from that. I'll use pendingRequest for the option and leave pending unchanged, because it is what gets passed into handleSingleDriverResponse.

Inside handleSingleDriverResponse, r is the HttpResponse awaited from FSharpAsync.StartAsTask, so response is the obvious name. I'll leave parsedRes alone. It already says what it is, and renaming it would touch the company-fail branch below for no gain.

This is a rename of locals only. Every use has to move together: the IsError check, ErrorValue and ResultValue on the passphrase result, the null test and Value on the request option, and the argument to parseSingleDriverResponse. None of these are parameters or members, so no callers outside the methods are affected. The same cleanup is happening in related files, such as x becoming loginAsync in the depot login service and c becoming credentials in geocoding. Keeping the names here consistent with those is worthwhile, but it isn't required. No new tests are needed beyond the existing coverage. If I want something pinned down, the useful checks are that a passphrase error still comes back as an error result, that a null MakeRequest still yields DeviceOffline, and that a company-fail response still takes the disassociation path.